Some float casts in the player-bounds and window-resize code are redundant and only add noise. They should go, so the arithmetic reads plainly and analyzer hints stop flagging them. The computed bounds and scaled sizes must not change.

When Player builds playerBounds, it wraps Size.Width / 2 and Size.Height / 2 in explicit float casts before passing them to the Vector2f constructor. The cast wraps the already-divided result, so it cannot change how the division happens. It only does the int-or-float to float conversion that the float parameter would do implicitly anyway. Game's resize handler has the same pattern: it casts e.Width and e.Height to float before dividing by scaleFactor. Since scaleFactor is probably a float, the operand is promoted regardless. I drop the casts in both places and leave everything else as it is, including the aabb lines and the offset math.

The edge case to watch is whether removing a cast could silently turn float math into integer math. In Player it cannot, because the division already happens inside the cast. In Game that only holds if scaleFactor is floating point, and I will confirm its declaration before touching it. A test should pin that playerBounds and the resize offsets are identical to before for odd sizes, where truncation or fractional results would show any difference.